The event action editor mixes up shown text and stored values. When the UI language is not the default, picking a season stores the translated label instead of the season's internal name. Reopening an action with a target country can select the wrong country, or none. The unit level and tile X/Y fields show a clamped number for out-of-range input but keep the old value underneath. Non-numeric or empty input throws. Stored values should always be the raw internal names and the numbers the user actually sees, and bad input should never break the editor.

There are three separate problems in this slot, and one underlying mistake drives two of them. The country dropdown is restored with StaticClass.GetIndexByName over the dropdown's own options. The season handler stores season_dropdown.options[value].text for every index except 0. Both treat the option text as if it were the internal name. The option text is probably localized, so once the language changes, the stored TileSeason becomes a translated string. TargetCountryName can also fail to match any option when the slot is refreshed. The index-0 season case already reads MainMenu.listOfAllSeasons[0], which suggests the options are built in the same order as that list.

So I'll use the index as the link between the dropdown and the raw data. For seasons, the stored value becomes MainMenu.listOfAllSeasons[season_dropdown.value]. The index-0 branch now gives the same result, but I'll leave it alone. For the country, I'll find the position of the raw TargetCountryName in MainMenu.listOfAllCountries and use that as the dropdown value. I still need to check whether the lookup helper I want to call already exists in StaticClass. I also need to check how it behaves when the name isn't in the list. I could instead translate the raw name and search the option text. That ties correctness to the translation table and breaks if two names share a translation, so the list-based approach is better. The map generator has the same pattern when it presets a player's country dropdown. It should also compare against MainMenu.listOfAllCountries[i] rather than the option text. That only works if its options follow the same order, which I'll check.

The numeric fields have a different bug. For unit level, posX and posY, the out-of-range branch rewrites the field with SetTextWithoutNotify to a clamped value. It never assigns that value to _eventAction. For example, with SizeX 40, typing 40 shows the error message and the field reads 39, but PosX keeps its old value. The screen and the data disagree, and that's worse than either rejecting or clamping consistently. I'll clamp, store the clamped value, and write the stored value back to the field. That way the two can't drift apart. The tile message still shows for out-of-range coordinates.

Every one of these handlers calls int.Parse on raw text, sometimes three times. An empty field, a lone minus sign, or a number that overflows int will throw inside the UI callback. I'll parse once with TryParse. On failure I'll restore the field from the current _eventAction value, which is the least surprising thing to do. UnitLevel is a byte, so the clamped int needs an explicit cast. The cast is safe after clamping to 1 to 5.

Edge cases I'll keep in mind: an input exactly at the bound (0 or SizeX - 1) must take the normal branch. A negative X or Y is clamped to 0 with the message. A map with SizeX of 0 would clamp to -1, which I won't try to fix here. The country restore only runs when TargetCountryName is non-empty, so unset actions keep whatever the dropdown shows.

Tests should check the following. Typing 7 in the level field stores and shows 5. Typing 40 on a 40-wide map stores and shows 39 for PosX, and the same holds for Y against SizeY. Empty or non-numeric text leaves the previous value in both the field and the action. In a non-default language, selecting a season stores the raw name. Reloading an action selects the correct country entry.